The view controllers in the Core project carry leftover `using` directives that nothing in them references, plus stray blank lines. This clutters the headers, triggers IDE "unnecessary using" hints and hides real dependencies. Clean up the imports without changing behavior.

This search view controller imports `System` and `TheMobileApp.Core.Controls.HitList.HitListForIndexSearch`. Probably nothing in the file uses either namespace anymore. The hit-list model namespaces, `HitListForFtSearch.Model` and `HitListForIndexSearch.Model`, are still needed, as is the base `Controls.HitList` namespace. There is also a doubled blank line before `namespace TheMobileApp.Core.ViewControllers.Search`. I'll drop the two unused directives and collapse the extra blank line. The same sweep covers the other workflow, Jalvaza, search, linked-document and account controllers.

I'm not running an automated "remove all unused" pass blindly. One search controller explicitly marks `Controls.HitList` as "DON'T REMOVE", which suggests some usings are needed only for extension methods or conditional builds. So for each removal I'll check that no type, extension method or attribute still resolves through that namespace. Behavior doesn't change, so no new test is needed. The checks are that every platform target compiles cleanly and that the existing test suite still passes.